A pattern template entry records only the raw SwiftUmsatz property name it searches in. Anything that lists or edits these entries can show only that internal name, not the readable display name. The entry should expose the property it targets together with its display name, and still work when the name is unknown.

Today the entry class under TemplateFolder holds a `Property` string and an XmlIgnore'd `Owner` (a PatternTemplate) plus a DataTypeStrategy. Nothing links that string back to the SwiftUmsatz metadata. SwiftUmsatz already publishes `DisplayPropertyInfoArray`, which pairs property names with display names. So I add a read-only, XmlIgnore'd accessor that looks up the matching entry by `PropertyName`. I use `FirstOrDefault` and fall back to a fresh `DisplayPropertyInfo(Property, Property)` so that an old or misspelled property still yields something showable instead of null. That needs `System.Linq` and the `FIBUExport.Transformation.Import` namespace.

I compute the value on each read rather than caching it, so it follows changes to `Property`. XmlIgnore keeps the serialized form unchanged. A test should cover a known property returning its array entry, and an unknown name giving an info whose display name equals the raw name. I should also check whether a null `Property` is possible, since it would flow into the fallback.